The content model classes in WELRODEX.Data.Models no longer compile cleanly. Wherever they refer to `Page`, for example in `OnClick` overrides, in the image page helper and in local variables, the name no longer reliably means the Xamarin.Forms page type. The PCLStorage file-access type runs into a similar name clash. These models need to build again, with every override still matching its base signature and the image page still being written and shown as it is today.

This image model writes an HTML page for a local image and navigates to it. `OnClick` takes a `Func<Page, Task>` and a `callingPage`, and `GetImagePageFromFile` returns a `Task<Page>` built into a local `webViewPage`. All of these depend on the bare `Page` resolving through the `using Xamarin.Forms` import. The same pattern appears in the sibling models' `OnClick` overrides and their `Page page` locals. The bare name has probably become ambiguous, or is now captured by a `Page` type declared closer to `WELRODEX.Data.Models`. The `WELRODEX.Data.Models.Base` import no longer seems to be needed here, and it may be part of the clash.

A file-level alias such as `using Page = Xamarin.Forms.Page` is tempting. However, a type in the enclosing namespace probably takes precedence over a compilation-unit alias, so that alias would not fix the clash. Writing `Xamarin.Forms.Page` in full is unambiguous and needs no placement tricks. I still add an alias for `FileAccess` pointing at PCLStorage's type. An alias is enough there because that clash is probably between two imported namespaces, not with a local type. I drop the `Base` import. Every model that overrides `OnClick` has to change in the same way, so that its signature still matches the base, which I still need to check. Any other callers or pages that use a bare `Page` also need a look.

Behaviour should not change at all. The test is mainly that the solution compiles with no ambiguity errors, and that each `OnClick` override still binds to the base method. A quick check that `GetImagePageFromFile` returns null-handling and a page as before is worthwhile, for both values of `useAlternatePresentation`.